In MenuManager1, the loops that enable guns for jet pages in the weapons panel test a child's name by turning it into a character array just to read its length. That allocates an array per child on every pass. The behaviour should stay exactly the same, minus that needless allocation and clutter.

Two places walk the children of weaponsPanel: the startup loop and the branch that runs when the "Weapons" panel is shown. Both turn on guns[i] for each active child whose name is one character long. They get that length by calling ToCharArray() and taking the array's Length. That builds a fresh char array for every child each time the panel opens, only to count characters. A string's own Length gives the same count with no allocation. So the fix is to read the name's Length directly in both loops and leave everything else alone.

The comparison, the activeSelf check and the guns[i] indexing all stay the same, so which guns get enabled does not change. A name of zero length or of more than one character fails the test either way. I'm not touching the ordering assumption that the comment spells out, where jet pages come first in guns order. A test should confirm that, for a mix of one-character and longer child names, active and inactive, the same guns end up active as before.